The startup wizard signals "stop the app" by returning a null bool, and it takes the whole StartupEventArgs even though it only needs the command-line arguments. Startup should state the exit-versus-start outcome explicitly, so the decision is clear and harder to misread.

Right now OnStartup calls Tabbles_logic.wizards_before_win_created with the full StartupEventArgs and gets back a nullable bool. Null means shut down before any main logic runs, and otherwise the bool goes to Tabbles_logic.init. The meaning of null lives only in a comment, and the wizard is tied to a WPF event type when it only reads arguments. I want the wizard to return a discriminated result with an exit case and a start case carrying the bool. OnStartup branches on IsTsrStart, and in the start case it casts to TsrStart and passes its item to init. I would rather use the union than an out parameter or a separate flag, because it makes the exit path a named outcome the caller must handle.

The wizard function itself and its other callers still need updating to take e.Args and build the new result type. A test should check two things. The exit outcome must call Shutdown and never reach init. The start outcome must forward the exact bool to init, for both true and false.